The test suite covers how the Dune folder text is composed, but nothing exercises the main window's Save command or the template mass update from start to finish. A regression there could silently break users' libraries: pictures, source images, synopsis files, the launcher and the scan file could all go missing or wrong. I want tests that drive the real main window over a temporary library and check what lands on disk for a single movie, an icon-only auto-launch folder, a multi-movie folder and a mass re-render. They must not depend on, or alter, the developer's saved user settings.

The current tests build a temporary root folder and check the Dune folder text through helpers such as DuneText and WritePicture. One asserts icon_top=15 with a grid of 5 columns and 2 rows. None of them opens frmMain. The Save menu handler, saveImagesToolStripMenuItem_Click, and the mass update, templateMassiveUpdate, are therefore untested. They are the paths that write the files users depend on.

The awkward part is that both paths read Settings.Default. A developer's user.config could hold any image format, icon size, auto-launch or hide-interface choice, and the results would depend on the machine. So the fixture has to pin the settings the rules read (UserSaveSynoInfo, UserDefautIconSize, UserAutoLaunch, UserHideDuneInterface) to what a new user gets. The save tests then set UserImageFormat themselves, and each test sets the folder paths for providers, templates and the scan file. Every setting touched must be remembered the first time and put back in Dispose, so running the suite never changes real preferences.

The handlers and fields I need (treeViewMovie, picIcon, picSynopsis, imgIcon, imgJacket, imgBackground, currentSyno, tStripModifiedLabel, FillTreeview) are private to frmMain. I could make them internal and expose them to the test assembly, but that reshapes the form for tests alone. Reflection keeps the production code untouched, and each lookup fails loudly if a name changes. To stand in for a search, I select the folder's node and put plain coloured bitmaps into the icon, jacket, background and synopsis slots. I mark the form modified, then call the save handler as the menu would. The form must be shown, because a label on a hidden form never reports Visible as true, so the "modified cleared" check would prove nothing.

The cases I want cover the branches that differ. First, one movie with a synopsis, using the aai format. The folder should get .Icon.aai, .Background.aai, the three source PNGs and .Synopsis.xml. The Dune text should have a 1920-wide background, one column, no painted icons and background_order=after_all. A _Play subfolder should launch ../Alien.mkv, the node should turn blue and the modified label should hide. The scan file on disk should record .Background.aai for that folder. Selecting another node and coming back should reload the red icon, the 192×108 synopsis picture and the synopsis title. Second, an icon alone with auto-launch on. The folder itself should carry media_url=Alien.mkv, with no background_path and no _Play, and the node should be green. Third, a folder with two movies. It should get a 6×3 captioned grid with a left padding of 40, and no launcher.

For the mass update, the test needs two folders that already have .Icon.png and .Background.png plus dune_folder.txt, but only one has saved sources and a synopsis. After running templateMassiveUpdate on the root with the "Framed" and "Cinema" templates for both kinds, the folder with sources should get an icon re-rendered from its red source and a 1920×1080 background. The folder without sources should keep its 8×8 background untouched. That pins down that the update re-renders only where it can, rather than failing or blanking the others.

Nothing outside the test file needs changing, as long as the Providers, IconTemplates and SynopsisTemplates folders reach the test output directory. That still needs a look in the project file. The exact pixel and size assertions should use colour ARGB values, because loaded images may come back in another pixel format.